Values in a schema element's feature list are stored as strings. Drawing map layers needs numbers and colours from them, so every caller has to parse the text itself. A bad or culture-formatted value then breaks rendering. I want typed reads that fall back to a default.

The class already has a lookup that walks schemaElementFeatureList by name and returns defaultValue when nothing matches. It probably hands back only the raw string, so parsing is left to each caller. I'll add a generic overload that keeps the same walk: first feature whose name equals the key. It converts cecha.value to T with Convert.ChangeType under CultureInfo.InvariantCulture, so "0.5" reads the same on a server running a comma-decimal locale. SKColor is not IConvertible, so it needs a special case through SKColor.Parse.

Any conversion failure returns defaultValue instead of throwing, so one malformed feature can't abort a map request. The cost is that Nullable<T> and enum targets probably always fall to the default. I need to check that the file imports System.Globalization and SkiaSharp. Tests should cover a double read under a non-invariant culture, a hex colour, a garbage value and a missing key.